The boundary ring in the built level is too large: its 10-unit radius does not line up with the launch point that the marble manager treats as its radius, so play near the edge feels off. Marbles also slow down too quickly. The ring should sit just outside the launch point, and marbles should roll further.

Right now the level builder creates a "Frontera" object with a trigger SphereCollider of radius 10 and a GestorFrontera component. Each marble gets a Rigidbody with mass 0.1 and drag 0.5, plus a 0.3-radius collider. GestorMarbles probably reads the ring's radius as its "radio" to place the launch point, so the 10-unit ring leaves a gap between where marbles start and where the boundary triggers. I want the ring to pass just outside the launch point, so I set it to 8.5 and leave a comment saying GestorMarbles takes it as radio. The drag of 0.5 stops marbles too early across the field, so I lower it to 0.3.

I'm not adding a separate constant shared between the two places. The radius stays on the collider, since that is where GestorMarbles probably reads it. I still need to check how GestorMarbles derives the launch position, and whether marbles spawned at that radius start inside the trigger without causing an immediate exit event. A test should build the level and confirm the ring radius is 8.5, that the launch point falls just inside it, and that the marble Rigidbody has drag 0.3.